When the "AllowVersioning" app setting is missing from the web configuration, the source control page throws a NullReferenceException whenever the workflow option is checked. A missing setting should just hide the future-instances-only option, the same as any value other than "yes", rather than crash the page.

Right now the visibility of FutureInstancesOnlyCheckBoxTd depends on workflowChecked and on WebConfigurationManager.AppSettings["AllowVersioning"].ToLower() == "yes". AppSettings returns null for a key that isn't configured, so ToLower throws once workflowChecked is true. Because of the short-circuit, an unchecked workflow never reaches the lookup, which explains why the crash only appears in that one case. ToLower also depends on the current culture, so it isn't the best way to compare a fixed keyword anyway.

I'll switch to string.Equals with StringComparison.OrdinalIgnoreCase. It handles a null argument by returning false, and it matches "yes" regardless of casing, so "Yes" and "YES" still work. I considered adding a null check or using ?. with ToLower, but that needs more code and keeps the culture dependence. Nothing else in this method needs to change. A test should cover a missing key (no exception, cell hidden), "YES" (cell visible), and "no" (cell hidden), with the workflow option both checked and unchecked.